The start test reaches into the form's private CanvasWork field with its own cast. It also prints a timing for five ticks, which checks nothing and clutters the test output. The test should get the canvas the same way the other test classes do, and should only assert.

In StartTests, the canvas is fetched with DirectCast(Game.Get(f, "CanvasWork"), Bitmap). The newer ShotWaveTests use a Game.Canvas(f) helper for this, so this test is the odd one out. If that field is ever renamed, this test has its own copy of the name to fix. The Stopwatch around Game.Tick(f, 5) and the Console.WriteLine of the elapsed milliseconds look like leftover profiling. Nothing asserts on that number, so it only adds noise.

I'll switch to Game.Canvas(f) and type the local as Bitmap explicitly, so the pixel calls stay plain. I'll drop the stopwatch and the print. The assertions stay as they are: alpha 0 at (700, 300) before ticking, m_GameTime moving from -1200 to -1195 after five ticks, the same bitmap still set as f.BackgroundImage, and alpha 255 afterwards. The Assert.Same check only holds if the helper returns the very bitmap the form draws into. I still need to look at Game.Canvas to confirm it returns that live object and not a copy.